A label design made for two products per label (UrunAdet 2) packs three products onto each label instead of two. Printing three products with such a design should give two labels. Each label should carry exactly as many products as the design is made for.

Right now the print check fires only when labelIndex equals printedFormatCount. The comment beside it says what that means: with UrunAdet 2, rows fill slots 0, 1 and 2, and the label prints only after the third row. So UrunAdet + 1 products share a label, one more than the design has fields for. That off-by-one is the cause. I'll compare against printedFormatCount - 1 so the label prints once the last slot is filled. I'll use >= rather than ==, so the label still prints if labelIndex ever gets past the last slot instead of skipping it. It also covers printedFormatCount of 1, and of 0 (the identical-copies case), where every row prints on its own. I'll rewrite the comment to say that UrunAdet products share a label.

A partly filled last label is probably flushed somewhere after the loop. I still need to check that path so the third product in the test really gets its own label. The test should write a design with UrunAdet=2 and two barcode fields, send three products, and expect exactly two label files.